The search filter string this model builds for the attachment fields (MimeType_1, Notes_1, AttachmentType_1/_2 and the rest) is cut off: its JSON object never gets a closing brace. Whatever consumes the filter probably fails to parse it, so searches on this table break. The filter needs to come out as complete, well-formed JSON.

The method returns one long concatenation. Each optional criterion adds a `,"Name":` fragment only when its property is set, and the last one is AttachmentType_2. After that the expression just ends with the semicolon. The object is probably opened earlier in the same expression, but nothing ever closes it. The same mistake shows up in many sibling models, so I'm fixing this one in the same pattern. Where the object is nested, as with the "param" object or the SrchCol array, a single brace isn't enough; those spots need "}}" or "}]}".

I put the closing brace once, outside the last conditional. If it went inside the AttachmentType_2 branch, it would only be added when that value is set. Placed outside, it also closes the string when every optional field is null and only the prefix is left. I'm not changing how each value is quoted by valNull here; that still needs a separate look. A test should build the filter with no criteria set and again with AttachmentType_2 set, then check that both strings end in "}" and parse as a JSON object.